When a LowPolyBeetle1 waypoint says Left, the beetle flies to its own right, and when it says Right, it flies to its left. The two horizontal directions should match their names. Then routes set up in a scene come out as intended.

In the coroutine that walks the LowPolyBeetlePositions array, each waypoint adds an offset to lastPos and then runs FlyTo. The Left branch adds _transform.right times distance. The Right branch multiplies that same offset by -1. So the two are swapped, and an existing comment even admits that a configured Left moves along +right. The fix is to swap the two expressions: Left uses the negated right axis and Right uses it positively. The grounded flag passes through unchanged in both branches. I'll also swap the comment so it describes Left as the negating case. Any scenes that were tuned around the old mix-up probably need a look, because their routes will now mirror.

A test should start Bioreserve1 and give the beetle a single Right step of 4 with grounded set. It should wait for the wing Animator's TransitionState to reach 1. Then it should check that the displacement projected onto the starting transform.right falls between 3 and 5.